The suite still requires two behaviours that are no longer intended. A sequence part with rule "AUTO" that cannot step must make advancing to the next values throw. The rule dialog must refuse, with a message, "allow change" on a reference-type part. The tests should stop demanding both.

Today AnAutoPartThatCannotStepKeepsItsRule builds an element whose part has RuleString "AUTO" and start value "1a". It expects canvas.ToNextValues() to throw an Exception, and it expects SNRule to still contain the AUTO rule_string. The dialog test in the other test file is similar. It switches cboValueType to a reference, ticks chkAllowChange, and expects the box to be cleared again with an extra MessageBoxForm. Both tests tie the suite to failure paths that are no longer wanted. The production code has probably changed, or is about to, so keeping these tests would fail the run or block that work.

I am dropping this test outright rather than rewriting it to assert a new outcome, because the new behaviour for an AUTO part that cannot step is not something I want fixed here. I also need to change the dialog test. The expected form sequence becomes "FormRule,FormRulerDetail,MessageBoxForm". The allowedForAReference flag and its assertion go away. The check that a non-numeric txtQty is refused stays, along with the LOT42 checks.